The sprint and flight-state code in this game-core class is hard to follow because many of its local variables have meaningless names such as num2, num3, num4, num5, num7, str2 and flag3. Anyone changing the sprint phases, the effect-group lookup or the water-surface check has to reverse-engineer what each value means first. I'd like these locals to have names that say what they hold: animation durations, animation names, effect IDs, blur values, config row indices, water flags. Behaviour must stay exactly the same. This is a readability cleanup only.

The class drives the sprint sequence. It reads per-occupation effect groups from OccupationParamConfigVO in row order. It plays the "b" and "c" sprint animations and records the end times. It fires a particle effect picked out of CurEffectGroupID, fades the camera blur, and tracks whether the sprite is over water. The logic is readable enough. The locals are not. num5 is really the config row and is compared against 0–3 to choose a default effect array. num2 and num4 hold an animation length in milliseconds, taken from PlayHorseAnim or AnimationPlay times 1000, with 0x3e8 as the fallback when that comes back 0. str2 is the "c" animation name. num3 is the effect ID at index ((SprintState - 1) * 3) + 1. num7 is the BlurScale value passed to SetBlendableMaterialScalarParam. flag3 is the result of IsInWaterRegion.

I'll rename each local for its role. The loop counter becomes row, because the comment above it already says config row i is treated as occupation i. The duration locals both become animTime, and the "c" name becomes animName. The effect ID becomes bEffectID, since it is read in the same block that plays the "PowerSprint_0…b" animation. The blur value becomes renderValue and the water flag becomes isInWater. I could go further and pull out helpers, such as one method that plays an animation and returns its duration, since the "b" and "c" blocks are nearly identical. But that changes control flow and is harder to verify by reading. A strict rename keeps the review trivial.

One thing I have to check: using animTime in both the second-phase block and the end-phase block only compiles if the two declarations are in separate scopes that don't nest. The early return after ReSprint() and the layout suggest they sit in different branches of the same method. If one scope encloses the other, C# rejects a local that shadows another, and I'd pick distinct names instead. I'm leaving the first block's str as it is, because it is declared on the same line as its concatenation and the name doesn't confuse anyone. Nothing else in the class refers to these names, because they are locals.

There are edge cases to keep intact. The row-based fallback only covers rows 0 through 3. The existing comment says what happens to later rows with a null or empty array, and that concern is separate from this cleanup. The 1000 ms fallback for a zero-length animation stays. So do the index arithmetic into CurEffectGroupID, the bEffectID > 0 and RootTrans != null guard, and the linear blur fade from mEndEffectTime to EndSprintTime. On the water side, the water height is still cached only when the sprite moves into a water grid from outside it, and mIsInWaterGrid is then set from the fresh result.

Nothing outside the file needs to change. The existing comments already describe the behaviour and now read more naturally next to the new names. I won't touch them except where a name they mention changes, and none do.

For verification, the main thing is that the project compiles, which proves the two animTime declarations don't collide. After that, behaviour should be identical. A sprint test, if one exists, should still confirm a few things. The second-phase end time should equal start plus the animation length, or plus 1000 ms when that length is zero. The "b" effect should play only for a positive ID. BlurScale should fall linearly to zero at EndSprintTime. mIsNearWaterSurface should turn true only inside water and below WaterEffectThreshold.